The splash screen's Mozilla and Battle.net logos, like other links and folder openers across the client, call Process.Start directly. Under Mono on Unix that can fail. Clicking these logos should open the address in the desktop's browser on every platform, the same way everywhere.

Right now pctMozilla_Click and pctBattleNet_Click in frmSplash pass a URL straight to System.Diagnostics.Process.Start. frmMain's config-folder menu already works around Mono (6.6 on) refusing a folder given to the shell: on PlatformID.Unix it starts xdg-open itself with UseShellExecute off. Everywhere else it trusts Process.Start, including links in BNProfile, WhisWin and W3Profile. I could copy that platform check into each handler, but the same logic would then sit in many places. Instead I route every shell-open through one shared OpenShell helper and move the Unix branch there.

For this file the change is just two calls. Both URLs are fixed http addresses, so no validation is needed here. The callers that filter schemes, such as BNProfile, keep their checks. A test should confirm that on Unix the helper starts xdg-open with the argument quoted, and that on Windows it still hands the string to the shell.